The Piccolo tests only check how commands are formed and how replies are parsed, with replies fed straight to each command. The command processor and packet factory are now built, but no test covers sending commands through them. We need tests for the full path: chained commands in one packet, oversized commands split across packets, mixed services refused, disconnects that keep the replies that did arrive, retry requests, and parsing of packet headers. These cover the wire format and error handling the device relies on, so a regression there should fail a test.

Right now every Piccolo test builds a command and calls its decode step directly on hand-made reply bytes, and the class summary still says the processor and packet factory are not built. That was honest while they were missing. Now that `PiccoloCommandProcessor`, `PacketFactory`, `RetryRequestPacketFactory` and `PacketHeader` exist, the tests skip the part most likely to go wrong: packetizing on the way out and splitting replies on the way back. I'll update the summary and add tests that go through the processor.

The processor needs an `IPacketTransport`, and there is no device in a unit test. So I'll write a small private class that implements the interface. It records every packet it receives. It answers the protocol-version command (0x03) and the capabilities command (0x01) with length-prefixed replies. When told to, it throws `PiccoloClientDisconnectedException` carrying a per-service map of the replies received so far. Its events stay empty add/remove pairs, and its stream yields nothing, because these tests don't touch notifications. A mocking library would hide the wire bytes I want to assert on, so a hand-written class is better here. I'll also build the processor the way the program's protocol factory probably does: programming payloads up to 493 bytes, LegacySsi at 4 for the split case, and 493 as the default.

The chained test should pin the exact request bytes. Two one-byte commands on the programming service must produce a single packet of service byte, 0x00, 0x02, 0x03, 0x01. The replies must then parse to `Version(3,0,7,1)` and the capability set {0, 3, 8}, which shows the processor splits the combined reply correctly between the two commands.

For splitting, I'll call the packet factory directly with a 10-byte LegacySsi command and a limit of 4. The payload sizes must be 4, 4 and 2. The incomplete-multi-packet flag must be set on all but the last packet, and the joined payloads must equal the command bytes. Mixing a LegacySsi command with a Programming one in one call should throw `InvalidOperationException`, because one packet sequence can't carry two services.

Disconnects are the subtle case. With `ExecuteOptionalCommandsAsync`, a disconnect that carries the version reply but not the capabilities reply should still yield the version. Asking for the capabilities result should rethrow the disconnect, so the caller still learns the device went away. A disconnect with no replies at all should fail the whole call. For retries, I'll pin the output of `CreateRetryRequestPacket` for error counts 1 and 2, which differ only in a bit of the second byte: 0xFF 0x10 0x00, then 0xFF 0x00 0x00. A header of 0x01 0xD1 0x23 should report a transport error, an incomplete transmission, an odd error sequence number and a payload size of 0x123. So the low bits of the middle byte probably belong to the size. A two-byte header must throw `ArgumentOutOfRangeException`.

Elsewhere, the generated event notifications still compare `GroupId` against `EnsEventGroupIds.Device`. They probably need to use `PiccoloEventGroupId.Device` so that the event types the transport interface refers to compile together with the rest of the project. I'll switch those `CanDeserialize` checks over and leave their argument-length checks alone. I also need to add the LINQ, threading and task usings to the test file.